The watcher calls around renaming and deleting files have confusing names. AppSettings mutes the DebouncedWatcher for the affected entries during the operation and unmutes it afterward, but the calls are named as if they edit a batch. The names should say what the calls actually do, so that the rename and delete paths are easy to read and maintain correctly.

In AppSettings, the rename path wraps File.Move in a try/finally. Before the move it calls DebouncedWatcher.RemoveFromBatch for the entry, and it calls AddToBatch in the finally. The delete path calls RemoveFromBatch for all entries before its loop and AddToBatch after it. These calls have nothing to do with batches. Their purpose is to stop our own file operations from coming back as watcher events, and the watcher tracks this with suspendingItems, suspendLock and a SuspendWindow. I am renaming the calls to SuspendWatching and ResumeWatching to match. The same sweep renames members elsewhere: Reset2 becomes Reset, ProcessEvent becomes Watch, and the misspelled isIgnoering field becomes isEnabled.

This is a rename only. The call sites and their placement stay as they are, so behaviour should not change. The resume in the rename path stays in the finally. In the delete path, ResumeWatching still runs after the loop and is not in a finally. I am not changing that here, but a failure inside the loop probably needs a look later. Any remaining callers of the old names across the project must be updated. A test can check that rename and delete still produce no spurious watcher events.